The business-logic classes in TradeManager.Biz mark the outcome of each result object with the bare numbers 1 and 0. A reader has to guess what those numbers mean, and a typo would go unnoticed. Every success and failure status should be written with a named value that makes the outcome obvious and keeps all the classes consistent.

In this file, every method that wraps a service call sets result.result to the literal 0 on failure, and most also set the literal 1 on success. The success test is always businResult != null && businResult.Succeed. On failure the method also sets a message and sometimes a default data value such as false or string.Empty. The same pattern repeats across sibling Biz classes, including the page-result constructions and the permission-denied early returns. The literals carry no meaning on their own. I want each of those assignments to use ResultType.Succeed and ResultType.Fail. The ResultType used in these assignments probably lives alongside the result types' definitions. That needs a look: the result property must accept it, and Succeed and Fail must map to the same 1 and 0 clients rely on, so serialized output stays identical.

I am only replacing the literals. The branching, the messages and the data defaults stay as they are. That includes the existing else branches that read businResult.Message even when businResult may be null, which is outside this change. Object initializers that set result = 0 need the same treatment. A test should assert that a succeeded call yields ResultType.Succeed and a failed one yields ResultType.Fail, with the same message and data as before. It should also check that the serialized numeric values are unchanged.